The social view file imports many namespaces it no longer uses, such as image, pool, shape, event model, red point, name and chat. This hides what the view really depends on. As the friends model is reworked, it could break the build if any of those namespaces move or disappear. It should import only what it uses.

The view now pulls in Framework.Image, Framework.Pool, Model.Shape, Model.Event, Framework.RedPoint, Framework.Name and Model.Chat alongside the ones it needs. Its friend data now probably comes only through Galletor.Hunter.Model.Friends, where FriendModel handles listing, requests, agree/refuse and deletion, so the chat, red-point and pooling imports are leftovers. I will keep UnityEngine.UI, UnityEngine, Framework, Dialog, Common, Language, Event, Model.Friends and Util. I will drop the rest rather than leave them for a later cleanup. Sibling files are getting the same trim, such as dropping Model.Friend and Framework.Model, so I'll handle this one in the same pass.

The main risk is extension methods. Removing a namespace can silently unbind a call like a JSON or display helper, so I need to check that every extension the view calls still resolves through a namespace I keep. The behaviour should not change at all. The real check is that the project compiles with no missing types and that the social screen still opens and lists friends as before.